The grid rendering code is hard to read and wastes work in its inner pixel loops. In two rendering loops, every pixel creates a red brush and a pen that are never used or disposed. The bilinear interpolation step copies the cell bounds into throwaway variables (k, l, x_l, x_r) whose names hide what they hold. The min/max header values are read into x1 and x2. I want this cleaned up so the interpolation is readable and no pointless drawing objects are created per pixel. Rendered images must stay exactly as they are now.

The file-reading code parses two numbers from the header line and passes them to file.setMinValue and file.setMaxValue. The locals that hold them are named x1 and x2, which reads like coordinates rather than value limits. Renaming them to minValue and maxValue makes the parsing say what it does. Nothing else changes there.

The bigger issue is in the rendering methods. In the loop that computes value and fills image[x - displayX, y - displayY], both rendering paths allocate a SolidBrush(Color.Red) and a Pen for every pixel. Neither object is used or disposed, so each pixel costs two GDI-backed allocations for nothing. I am deleting them rather than hoisting them out of the loop, because nothing draws with them. The colour comes from palette.getColor(value), unless the missing-data check repaints the pixel. In the second method, the interpolation assigns k = x_left, l = x_right, x_l = y_down, x_r = y_up and then computes yv1, yv2 and value in terms of those aliases. The aliases add nothing, and x_l/x_r are actually vertical bounds, which makes the formula actively misleading. I'll write the formulas directly against x_left, x_right, y_down and y_up, the same way the first method already does, and drop the declarations of l, k, x_l and x_r.

This is a pure substitution, so the arithmetic and operator order stay the same. Any degenerate cell where y_up equals y_down or x_right equals x_left behaves as it did before. This is not the place to change that. The missing-data check that compares the four corners against getMinValue() stays as it is. In the companion class, Curves.add returns a fresh Curves through a needless temporary, and I'm collapsing that to a direct return in the same spirit.

A test should pin down that rendering is unchanged. Render a small known grid with a fixed palette, both before and after the cleanup, and compare the image arrays pixel for pixel. Include at least one cell with a corner at or below the minimum value so the missing-data branch is exercised. Also parse a header line and check that the min and max still come through.